Two view-model helpers in Framework.Mvvm break on edge values. The list-to-element binder throws when its list is empty. The modulo operation divides by zero when the module is 0. It also never recomputes when the module changes. These should degrade quietly and stay in sync instead.

In the list binder, the index setter computes PositiveMod(i, count) or Clamp(i, 0, count - 1). With an empty list, count is 0. The mod divides by zero, or the clamp yields -1, and list[_index] then throws. For count 0 I'll set the index to 0 and the model to null, so a bound element reads as empty rather than stale. Non-empty lists keep their current wrap and clamp behaviour.

The modulo component only listens to _number, so changing _module leaves _int stale. It also computes i % module without checking for 0. I'll add a listener on _module that reruns OnNumberChange with the current number. When the module is 0, I'll skip the assignment and leave the last value in place rather than invent one. That new subscription needs disposing in OnDestroy alongside _number. Tests should cover an empty list in both wrap modes, a module of 0, and _int updating when only the module changes.